Each scene builder keeps its own copy of the helpers that give a text or a button's label a localised key: summary, ending and others all repeat the same few lines. The polaroid/summary-next-day screen should build its localised Next and Exit buttons from one shared way of doing this, so that every scene behaves alike and there is one place to fix.

Right now the polaroid setup calls SummaryButton, a private helper of the summary builder, for its Next and Exit buttons with the keys SUMMARY_NEXT and SUMMARY_EXIT. The summary, ending and another builder each carry near-identical helpers (SummaryLabel, EndingText, EndingLabel, a private Localize and Label) that add a GetLocalizeText with a key. I am moving a public Label and Localize into the shared helper class and deleting the per-scene copies, SummaryButton included. So this call site has to become Localize(Button("Next", c, polaroid.NextDay), "SUMMARY_NEXT") and the same for Exit, with the same names, callbacks and keys as before.

Composing Button with Localize beats keeping a summary-specific wrapper, since the ending and summary scenes need exactly that pairing. One detail is that the shared Localize searches the children including inactive ones, which EndingLabel did not. That only widens where it finds the label. A test should build the polaroid scene and check that Next and Exit each have a child Text with a GetLocalizeText keyed SUMMARY_NEXT and SUMMARY_EXIT, and that clicks still reach NextDay and MainMenu.